The auth step and the auth-check step for the national e-voucher card each build their own outBizNo from the current time, hospital number and a random fragment. If a second passes between them, the two requests carry different business numbers and the service cannot match them. Both steps should send one identical outBizNo, however long the auth takes.

Right now the auth request sets eCTokenData.outBizNo from DateTime.Now formatted to seconds, plus Variables.Global.inf.hospitalNO, plus the first five characters of rInt. The check step then builds the same expression again with a fresh timestamp, stores it in Variables.Global.pat.card.outBizNo, and sends that. The existing comment admits the two can differ by the seconds that pass. The stored value matches the check, not the auth. That mismatch is the bug. I want a single source of truth, so both requests should read Variables.Global.pat.card.outBizNo and neither should regenerate it. The alternative the code suggests is to compute once in the auth step and store it there. Instead I make both steps read the stored field. I replace the old comment with one that states the two steps share the number.

This only works if pat.card.outBizNo is already filled before the auth request is built. I still need to check where it is assigned. If it is unset, both requests now send null instead of a generated number, so that path has to be confirmed. After this, rInt is probably unused here and can be cleaned up. A test should run auth, then check, with a delay of over a second between them, and assert that both requests carry the same outBizNo as the stored field.